The error handling and a few helpers in the add-in carry needless noise. Whenever an exception is logged, the advanced-logging setting is turned into text, lower-cased and compared with "true" just to choose how much detail to write. Strings get ToString() calls they do not need. Some methods keep locals that are never read or only pass a value along, and one catch block ends with a stray double semicolon. Please tidy this so the code reads plainly and compiles without these warnings. Logging output, version-check results and the shutdown dialog must behave exactly as before.

In this file the logging choice in every catch block is written as reg_advancedlogging.ToString().ToLower() == "true". The flag is a boolean, so this round trip through a string only reproduces the value it started from. The same pattern appears in the scheduler's DoWork handler, both in its inner and outer catch, and in the placeholder replacement for appointments. Each branch also calls ToString() on ex.Message and ex.StackTrace, which are already strings. I want to use the flag directly as the condition and concatenate the strings without calling ToString() on them. For both flag values the text that reaches Log.LogMessage stays the same: message, stack trace and full exception text when the flag is true, and the bare message when it is false.

I can see one small difference in behaviour, and it helps. If StackTrace were ever null, calling StackTrace.ToString() inside the catch would throw a second exception out of the handler. Plain concatenation treats a null as empty text. A caught exception normally has a stack trace, so in practice this should not change anything. Still, removing the call cannot make the handler worse.

I also looked at leaving the string comparison alone and only removing the ToString() calls on Message and StackTrace. That would leave the odd part in place in every log branch. The helper classes that build REST headers, upload calendars and map appointments use the same comparison, so I'll fix those in the same pass. Then every log branch uses one form. If I change only this file, the next person to read the code will see two ways of writing the same check.

The other changes are local. In the version-check method, the early exits assign to retval and then immediately return it. Returning text, or string.Empty, directly gives the caller the same result. The code after those returns still uses retval, so the variable stays for now. RunWorkerCompleted copies e.Cancelled into a local that nothing reads, so I'll remove it and leave the handler empty. WorkerResult keeps a result variable that is always 0. It can return 0 directly and keep setting e.Cancel when CancellationPending is set. The title passed to the "Outlook beenden" message box has a $ in front, but the string has no placeholders, so the prefix does nothing. The double semicolon after the outer log call in DoWork should go as well.

I need to watch for anything that only looks unused. The dropped local in RunWorkerCompleted reads a property with no side effects, and the ToString() calls on strings return the same text. The ternary expressions have to keep their exact shape, including the Environment.NewLine separators and the "Message:", "StackTrace:" and "Exception:" labels, because people searching the log file depend on those labels. In the placeholder method the false branch already returned plain ex.Message, so only the condition and the true branch change there.

I won't add new tests for this cleanup. The useful check is that the log text is the same before and after, for both flag values: raise an exception in a path that logs, and compare the output with the flag on and with it off. A version-check test should confirm that JSON output without last-version-only still returns the raw response text. It should also confirm that an empty or missing changelog still gives an empty string.